Fetching a range of visible rows by tree index in the tree control returns too few items when the range runs past the end of the first node's expanded subtree. The following siblings and the rows after its ancestors are never returned, and a collapsed first node gives back only itself. Removing an item also leaves later sibling records with stale indices, so visible-row counts and index math go wrong. A requested range should return every visible row it covers, and removal should keep indices consistent.

Right now the range lookup collects the first node and, if it is expanded, walks into its own ItemContainerManager from index 0 with _GetItemsByTreeIndex. Then it returns, whether or not `count` is used up. So any range that crosses the end of that subtree comes back short. The fix is to keep going once the subtree is done. I move up from the first node through ParentNode. At each level I continue in the parent's container manager from the index just after the current node. For the root, that manager is `this`. The loop stops when `count` reaches zero or the root has been handled. It reuses the existing helper instead of adding a second traversal, and a collapsed first node now goes straight to its siblings.

The record removal has a related bug. When a child at `index` is removed, the loop drops the matching record and returns right away. Siblings with a higher childIndex keep their old numbers and then point one row too far. I plan to stop returning and decrement every childIndex greater than `index`. The loop already runs backward, so removing a record during iteration is fine. Removed records may stay in the children list marked isDetached. The visible-index sum walks rootRecord.Children, so it should skip detached records, or their counts would still add to the offset. Other callers of childIndex still need a look.

Tests should cover these cases. One is a range that starts deep inside a subtree and spans into the parent's later siblings. Another starts on a collapsed node. A third asks for more rows than exist. The last removes an item before an expanded sibling and checks that the visible indices that follow are correct.